The quick order screen (BRIVATIX7201) needs a test showing that an automatic order above 200 lots goes out in 200-lot parts: 450 lots become 200, 200 and 50. Each part needs its own client order ID and its own row in the order table, so oversized automatic orders are covered.

The test class already drives BRIVATIX7201 through its form. It uses an OrderState fixture that records what is sent, and it reads Global.OrderTable. Nothing yet pins down what happens when an automatic order is larger than 200 lots. I want a test that sets autoOrder to true, shows the form, puts 17500 in txtPrice, sets Quantity to "450" and calls Bid. The sent orders should then have OrdQty 200, 200 and 50, in that order.

Quantities alone would still pass if all three parts reused one ClOrdID. So the test also asserts three distinct ClOrdIDs. It checks that the order table has three rows whose orig_qty is 200, 200 and 50. orig_qty is stored as a short, so I cast through short before int. It closes the form at the end, as the other tests do. No production code changes with this test; if it fails, the splitting logic in the form needs a look.